The array tree protector does not yet answer when asked for its own value, which the shared protector element contract probably now expects of every element. The array holds no value of its own, so such a request should fail clearly instead of producing a silent or wrong value.

Today the array protector's Protect walks its children. For each child it reads the child's value with GetValue, using m_BlockEvtalinble, type 3 and 0L. It converts that value with the protection value converter and sets the result on the instance as type 4. The array never supplies a value itself, and its SetValueActive is false. Other elements now get refusing defaults for the kinds of value they do not hold: the base class's abstract GetCodedFor… methods become virtual ones that throw. The array probably needs a GetValue with the same signature to satisfy the element contract.

Returning 0 or some total of the children would be easy. But it would quietly push a made-up value into coded data. So I throw an InvalidOperationException saying the array's values are set through its children. This matches how the base refuses an unsupported type. The edge case is a caller that ignores SetValueActive. That caller now gets an exception instead of a value, and such call sites still need a look. A test should check two things: calling GetValue on the array throws InvalidOperationException, and Protect still sets each child's converted value unchanged.